Several ATL helper types in Module1 still carry short, opaque names: jl, kc, jq, jr and kd. Their Construct and Destroy overloads are hard to read and review because the names give no hint of what each type wraps. Give these types names that say what they hold: a BSTR holder and its base, and an IUnknown pointer, holder and base. Behaviour must not change, and everything that uses these types should keep compiling.

Right now Module1 has Construct overloads that take ATL.jl* and forward to the ATL.kc* overload with the pointed-to value read as a long. Other overloads take ATL.jq* and forward to ATL.jr* with an IUnknown*. The ATL.jr* constructor forwards to ATL.kd*, and Destroy on ATL.jr* forwards to ATL.kd*. So the shape is clear. jl sits on top of kc and holds a BSTR-sized value, judging by the long read and by where it sits next to CComBSTR. jq sits on top of jr, which sits on top of kd, an IUnknown chain. I'm renaming these to BstrHolder over BstrBase, and UnknownPtr over UnknownHolder over UnknownBase, so each cast says what it does.

This is purely a rename. The pointer casts, the reads of *(long*)lp and *(IUnknown**)lp, and the return of self all stay as they are. The struct declarations live in other files, so they have to be renamed at the same time, along with every other reference in the project. I still need to search for those before building. I'm not adding aliases for the old names, because keeping both would defeat the purpose. The compiler is the real check here: any missed reference fails to build. Existing tests that exercise CComBSTR and COM pointer construction should pass unchanged.